The art-setting blending code refers to its two working slots with bare numbers, 0 and 1, when copying settings in and applying the result to the component. The comments already call these slots START and END, but the calls do not. Readers must map the numbers to those roles in their heads. The code should say which slot it means by name, with no change in behaviour.

Today every call to CopyArtSettingTo and ApplyArtSettingToComponent passes a literal slot index. SetupFirstArtsetting copies the first setting into 0. Both blend loops copy the incoming setting, from artsettings and from directArtsettings, into 1 as scratch before calling BlendArtSetting. The final apply reads from 0. The comment above the first loop already says "Layer 1 (END)" and describes lerping START toward it, so the roles exist. Only the call sites hide them behind magic numbers. I assume START and END are defined for these indices, since the comment uses those names. I still need to confirm they exist and equal 0 and 1, or add them if they don't.

The fix is to pass START and END at all four call sites instead of 0 and 1. This is a pure readability change. The blend order, the reverse-overlay curve evaluation and the MarkRestoreExpected calls stay as they are. The one risk is a wrong mapping, for example END not being 1. Existing blending tests, or a quick check that the blended output matches before and after, should confirm nothing moved.